The workflow creation tests for the six briefcase workflows only check that rule conditions evaluate against their .rules resources. A property bound to an activity or member that does not exist, or a broken parameter binding on an external method call or event handler, goes unnoticed until the workflow runs. The tests should also confirm that every binding in each workflow tree resolves when the workflow is created.

The test walks each activity in the workflow tree, and the Evaluate helper looks only at Condition on IfElseBranchActivity and WhileActivity. When that condition is a RuleConditionReference, it evaluates it. NullReferenceException is tolerated because members can still be null at creation, but a missing condition or member fails the test. Activity bindings are never touched, so a renamed activity or property referenced by an ActivityBind fails only at run time. I also want binding resolution to tolerate nulls but not tolerate a missing target, which matches the existing rule.

I do not want to list bound properties by hand for each activity type. Instead I reflect over the public static DependencyProperty fields, using FlattenHierarchy so inherited ones are included. For each one where IsBindingSet is true, I call GetValue, which forces the bind to resolve. CallExternalMethodActivity and HandleExternalEventActivity keep their arguments in ParameterBindings, which are WorkflowParameterBinding objects rather than properties on the activity, so I handle them separately. For each one I check ValueProperty and read it when it is bound. The resolved values are discarded and not counted, so the count of conditions stays at 20. I will update the fixture summary and the comment on Evaluate to say that bindings are covered too.